When a conversation starts late in a frame, the Submit press in the very next frame is sometimes ignored, so the first phrase needs two presses. Only the Submit press that started the speech should be ignored. Any later press should advance the speech, whatever order the scripts run in.

Today `StartConversation` sets `justStarted` to true. `Update` skips advancing while the flag is set and clears it at the end of every call. This works only when `StartConversation` runs before this component's `Update` in the same frame. If the caller runs after it, for example a later script or something triggered after the update pass, the flag survives into the next frame. There it swallows a real Submit press. If `Update` does not run for a while, the stale flag also waits for whichever frame comes next.

I want the skip tied to the frame itself. So I record `Time.frameCount` in a `startFrame` field when the speech starts, and only advance when the current frame differs from it. This ignores exactly the starting frame, whatever the call order, and leaves nothing to reset in `Update`. `startFrame` starts at -1 so it never matches a real frame. A test should start a talk with one Submit press, check that the first phrase is shown, and then check that a Submit press on the following frame advances the speech.